The guardian chest popup shows one chest per group and nothing else. Players can't tell how many chests they hold out of the most their VIP level allows, or how long until the next one charges. Claiming a chest also gives no feedback; the gold just goes up. Each chest should show a live count and countdown, or a "full" note when the VIP cap is reached. Claiming should show the items received. Without this, players can't plan when to come back.

Right now RenewData clears chestGrid and adds one ItemObject per GuardianChestGroupExcelEntity. Its callback calls claim, which sends AquireGuardianChest_ClientRequest and only re-runs RenewData on the response. Nothing shows currentCount, the VIP cap (guardianChestMaxCount on the VIP excel data), or when the next charge is due. The response's itemList is dropped, so the player never sees the reward.

I'll add a TextOnly_SItem next to each chest's ItemObject in the grid and keep them in a dictionary keyed by group. The dictionary is cleared whenever RenewData rebuilds the grid. The text uses the GuardianChest_Count content string: count, max, and the time until previousChargeTime plus the VIP-adjusted span, measured against synchronizedNowTime. When currentCount is at or over the max it shows GuardianChest_Full. A countdown must tick, so Update refreshes the texts every frame. Re-rendering the whole grid each frame would be wasteful, and refreshing only on claim would freeze the timer. On a successful response I show UI_GetItemPopUp with itemList, then RenewData as before. Failures still just refresh, so the "No chests to open." path is unchanged.

The test has to change. The grid now has two children per group, so the single-group fixture gives 2, not 1. It should read the text and match "1/3 chests, next: …" before the claim and "0/3" after. The time is either exactly 01:00:00 or 00:59:ss, because a second may pass. After clicking, it should wait for the get-item popup instead of polling currentCount. Before the second click it hides that popup, which probably sits over the grid. GetChild(0) is still the ItemObject, since each text is added after its chest.